The array-access code in the FoxScript interpreter is hard to follow because of vague local names. Reading an element (from a list or a character of a string) and assigning to an element use variables like rv, o, l and sTmp, which say nothing about what they hold. Anyone debugging array indexing has to trace each one back to its source. I want these two routines to read clearly, with names that show which value is the container and which is the index. Behavior, error messages and results must stay exactly as they are.

The read path takes the array node and its first child as the index. It loads the container into rv, then branches. For a SerializableArrayList it evaluates the index into o and accepts either an int or a string parsed with int.Parse. For a string it copies rv into sTmp, builds a one-character string from the evaluated index into sub, and returns it. The assignment path evaluates the index into o, checks that it is an int, loads the container into l, and throws "... is not an array" when it is null or not a list. The code works. The names are the only problem: rv, o and l say nothing about what they hold, and the loaded container is rv in one routine and l in the other.

I'll use the same two names in both routines. The loaded container becomes target and the evaluated index becomes indexValue, so the read and write paths line up when read side by side. In the string branch, sTmp becomes text and the sub temporary goes away by returning the new string directly. I'm deliberately not touching anything else. The loose bounds check on the assignment path, the throw on a non-int index, and the "Accessing a null array" message all stay as they are. Those are behavioral questions, not naming, and mixing them in would make this change harder to review.

These are method-local renames, so nothing outside the two methods needs updating. I just need to catch every use, including the `target ?? "null"` expression inside the exception message, so that text stays identical. Existing tests for list indexing with int and string indices, string character access, and the not-an-array error should all pass unchanged. If string character access and assignment to a non-list aren't already covered, they're worth adding.